The hall-of-fame reward panel mediator still imports the old PEMessage, DRARIRO and ALDAREX namespaces. The shared types it relies on are now meant to come from the consolidated ZMG namespace, as in the other UI mediators. This file should build cleanly against that layout, with no ambiguous or missing type references. Its behaviour must stay exactly as it is: the gold check before a reroll, the reward claim when the panel closes, and clearing the finish data after it is shown. Until this is fixed, the mediator holds back the namespace consolidation across the UI code.

Right now the mediator pulls in PEMessage, DRARIRO and ALDAREX with plain using directives. It calls GameDataMgr and FaceCenter unqualified: it reads playerData.Gold for the reroll check, reads and then nulls hallOfFameData.finishData, and calls CloseHallOfFameRewardFaceMdt from both the OK and close handlers. Everything else it uses, such as Items, MsgHallOfFame, FLOAT_TEXT_ID and JSUtil, probably now resolves through ZMG. So the three old imports should collapse into a single using ZMG.

The catch is GameDataMgr and FaceCenter, which still live under ALDAREX. I could keep using ALDAREX next to using ZMG. But the point of the consolidation is to stop importing that namespace wholesale, and mixing both imports probably invites ambiguous-name errors wherever the two overlap. A neighbouring mediator got around this with a block of per-type aliases. Those aliases are being dropped there in favour of writing ALDAREX.FaceCenter and ALDAREX.GameDataMgr at the call sites. I'll do the same here so every file reads the same way and a future move of those two classes is a mechanical rename. The cost is longer expressions, for example in the finishData null and itemList checks. That is acceptable.

This is purely a name-resolution change, and the logic has to stay identical. The Gold comparison stays strictly less-than needGold before it shows the 20008 error text. Both buttons still send Req14411 before closing. finishData is still set to null after use, so the panel doesn't reopen on the next refresh. Other mediators in the same migration need the same treatment, and any remaining bare GameDataMgr or FaceCenter reference in files that drop using ALDAREX still needs a look. The check is that the project compiles with no ambiguity warnings. After that, a quick manual pass should confirm the reroll gold guard, the claim-on-close path and the one-shot reward display all behave as before.